In the services summary report, the invoice count and the invoice total show up in the wrong rows of the result grid. They sit beside the wrong labels and push out whatever those rows should show. Both figures need to land in their own rows so the summary reads correctly.

Right now the reader for cmd7 writes CountFactor into the RepPrice cell of GridRep.Rows[4]. The reader for cmd8 writes SumFactor into Rows[5]. Those indices don't match the rows that are probably labelled for the invoice count and invoice sum, which should be at 6 and 7. So the two figures show under the wrong captions and overwrite the values that belong in rows 4 and 5. I'll move them to Rows[6] and Rows[7].

Finding the row by its caption text would be sturdier. But the surrounding code addresses GridRep by fixed index everywhere, so a different scheme in just two spots would be odd. Correcting the indices keeps it consistent. I still need to check three things. First, that the code building GridRep adds at least eight rows before this runs, or the new indices throw. Second, that no other command already writes to rows 6 or 7. Third, which values rows 4 and 5 are meant to hold. The while loop keeps only the last row read, which is fine for a single aggregate. A test should run the report over a date range and check that rows 6 and 7 hold the count and sum. It should also check that rows 4 and 5 keep their own values.